PaintHelper exposes a family of static helpers that are all named `a` and differ only by their parameter lists. At a call site you cannot tell whether a line changes AllowDrop, moves focus, draws an image, draws a border or blends two colours. That makes the ButtonBar painting and drag code hard to read and review, and easy to get wrong. The helpers should have names that say what each one does. Behaviour must stay exactly as it is, and every caller across the ButtonBar project has to keep compiling.

In this control, `PaintHelper.a` is called with several different argument lists. In the drag path, `a(this, true)` runs before `DoDragDrop` and `a(this, allowDrop)` restores the earlier AllowDrop value after `t()`. `a(editTextBox)` runs at the end of the item and group rename methods, and `a(this)` runs right after `base.OnMouseDown(e)` in `OnMouseDown`. So one name covers an AllowDrop setter and a focus call here. Elsewhere the same name also covers image drawing, border drawing that returns a rectangle, and colour blending with a mix factor. Overload resolution picks the right one, but a reader cannot.

The fix is to rename each overload after what it does: `SetAllowDrop`, `SetFocus`, `DrawImage`, `DrawBorder` and `BlendColors`. Signatures and bodies stay the same, so only names change. I could leave the old `a` overloads in place as forwarding aliases. That would keep the ambiguity alive, though, and these look like internal helpers, so I'll replace the names outright and update every caller. That includes the renderer, the designer editors, the scroll helper and the BlendColors uses in the default back colour logic. Any remaining `PaintHelper.a` call will then show up as a compile error, which is what I want. I still need to check whether anything outside the assembly or reached by reflection uses these names.

The order of calls in the drag sequence has to stay exactly as it is. AllowDrop is saved, forced to true, the drag runs, the feedback is cleared, and then the saved value is restored. The same holds for both the item drag and the group drag. A test should confirm that after a drag finishes, AllowDrop is back to its earlier value. It should also confirm that the rename text box receives focus, and that clicking the control gives it focus.